The edit-flag enumerations in the device data objects now use one shared set of names across versions, but this V401-to-V66 user conversion still refers to the old member names (Nop, Touch, Add, Modify) and no longer builds. It should build against the new names and still choose the same destination slots and source users as before.

Today the converter walks the V66 destination list and records, in order, the index of every entry whose EditFlag is Nop or Touch as a reusable slot. It then walks the V401 source users and moves only those flagged Add, Touch or Modify, filling the reusable slots in order. With the enums renamed, I map each old name onto the new one. On the destination side both Nop and Touch probably become Registered, so the Case lists Registered twice. That is redundant but does no harm, and I still need to confirm the V66 enum really merges the two. On the source side Add becomes Appended, Touch becomes Registered and Modify becomes Modified.

I could add obsolete aliases to the enums instead. But the other converters (V52, V54, V40, V422 to V66, and V66 to V61/V62) are moving to the new names in the same pass, so it is cleaner to follow them. A test should pin slot selection, for example reusable slots at 3 and 7 receiving the first and second moved user. It should also check that source users with any other flag are skipped and use up no slot.